The change-tracking domain still uses the old names for processing states and change-request sources. The rest of the connector (schedulers, pre-processing, the SQL data context and the manual job queue) has moved to a single agreed vocabulary, and the two no longer match. The domain has to use the same state and source names as everything else. Only then does "this model finished, so advance its last change-tracking version" line up with what the pre-processing and scheduler code writes. Each request source must also still get the right processing priority: real-time, manual insert, mass insert, error or system error.

Today ChangeTrackingDomain has two switches over ConnectivityProcessingState. In each, the Processed case calls UpdateLastChangeTrackingVersionAsync with the target version, and states such as Pending, PerformingOperations, Completed, Error, Waiting, BatchWaiting, ShopifyPolling and SystemError do nothing. A third switch maps ChangeRequestSource to a priority value. DetectionService and RealTimeHandler get RealTimeProcessingPriorityValue, ManualClient gets the manual insert value, MassUpdateMonitor the mass insert value, Polling the error value and Dependency the system error value. The code around it now speaks a different vocabulary. The pending-changes scheduler sets InProgress, Finished and Error. Pre-processing sets Pending or Finished and skips InProgress. The data context writes New, BulkWaiting and a batch-waiting state spelled CustomBatchWating. Until the domain follows, it references names that no longer line up.

I am renaming the case labels in place instead of keeping old members around as aliases. If two enum members share a value, putting both in one switch is a duplicate case label, and keeping both names would invite this same drift again. The mapping I use is Processed to Finished, PerformingOperations to InProgress and BatchWaiting to CustomBatchWating. That batch name is oddly spelled, but I have to use it exactly as the enum declares it. For sources, DetectionService becomes PendingOperation and stays on real-time priority next to RealTimeHandler. ManualClient becomes ManualInsertion, MassUpdateMonitor becomes RealtimeLimitExceeded, Polling becomes ProcessingError and Dependency becomes SystemError. With these names each source reads like its priority bucket. I still need to check that the integer values stored in the database line up with the renamed members, because rows written earlier are read back through these enums.

A test should check that only the finished state advances the last change-tracking version and that every other listed state leaves it alone. A second test should confirm that each source maps to its intended priority, and that an unknown source still falls through to the default branch.